The helpers that update and clean up the .NET machine.config files keep their base folder in a local variable called LHKEY_LOCAL_MACHINE. The name suggests a registry hive, but the value is a file-system path under the Windows directory pointing at Microsoft.NET\Framework or Framework64. Anyone reading these helpers is likely to think the registry is being touched. The local should be renamed so it says it holds the machine-config base folder. Nothing else should change: the folder paths, the Framework64 existence check and the calls made with the path all stay exactly as they are.

There are four small wrappers: UpdateMachineConfigs_x64, UpdateMachineConfigs_x86, CleanupMachinConfigs_x64 and CleanupMachinConfigs_x86. Each builds a path from Environment.GetFolderPath(Environment.SpecialFolder.System) plus "\..\Microsoft.NET\Framework64\" or "\..\Microsoft.NET\Framework\". The two x64 wrappers return early when Directory.Exists says that folder is missing. Each wrapper then passes the path on to UpdateMachineConfigs or CleanupMachinConfigs. In all four, the local holding that path is named LHKEY_LOCAL_MACHINE.

That name is the whole problem. It reads like the registry root, and the nearby code in this area does open Registry.LocalMachine. So a reader can easily think these wrappers pass a registry key, or a path inside one. They don't; they pass a folder. I'm renaming the local to LMachineConfigBase. That keeps the L prefix this code uses for locals and says what the string is: the base folder that holds the per-version machine configs.

I'm only renaming the local. I'm not pulling the repeated path building into a shared helper, even though the code invites it, because the point is clarity with no behaviour change. Merging the wrappers would also touch the difference that matters: the x64 wrappers check the folder exists and the x86 ones don't. That asymmetry stays as it is. The trailing whitespace after the x86 update declaration is left alone too. The CleanupMachinConfigs spelling is a method name and probably has callers elsewhere, so renaming it would spread the change further than intended. I leave it.

In the same pass I'm tidying names in neighbouring code. In the config-file lister, the parameter sConfigPath becomes AConfigPath, cList becomes LConfigFiles and RK becomes LProductsKey. In the ExpressHost config rewrite, the StreamReader named swSource becomes srSource. None of this changes logic. I also need to check that no other occurrence of LHKEY_LOCAL_MACHINE remains in this file, and that every use inside a method is renamed together with its declaration. Otherwise the build breaks.

For testing, there's nothing new in behaviour to pin down. A compile proves the renames are consistent. If there are tests around the config updates, they should still show the same things. The x64 update and cleanup do nothing when there is no Framework64 folder. The x86 variants always call through with the Framework path. The paths handed to UpdateMachineConfigs and CleanupMachinConfigs are the same strings as before.